The Metro control library is moving from the Vellalor.belsaTro namespace to Vellalor.digiTICKET, and new owner-drawn items such as the menu item, list view item and tree node already live there. This spin-button control still declares and imports the old namespace, so it no longer builds alongside them. It should sit in the digiTICKET namespace too. Separately, when the control is asked for the bounds of its padding area, the padding itself seems to be subtracted as well, so that area comes out too small. Padding should only be removed for portions inside it.

The control declares itself in Vellalor.belsaTro.Controls.Metro.Controls and imports the Internal, Messages, MessageRelaying and Rendering namespaces under that same prefix. It also names MetroComparerProvider in full, with the old prefix, in three property setters: BorderColor, WatermarkFont and WatermarkForeColor. The new menu item, list view item and tree node classes all use Vellalor.digiTICKET.Controls.Metro.Controls and import the digiTICKET Internal, MessageRelaying and Rendering namespaces. Once the rest of the library moves, every belsaTro reference here stops resolving. The namespace declaration, the using directives and the three fully qualified comparer calls all have to change together. The Timer alias and the System imports stay as they are. Other files still using the old prefix need the same rename, and I still need to check them.

The bounds logic is a real behaviour fix. For a requested MetroBoundsPortion, the method deflates the rectangle by the preferred widths of upButton and downButton plus their horizontal margins. It then deflates by Padding whenever portion is greater than BorderContent. I read the enum as ordered from outside in. If Padding comes after BorderContent, then a request for Padding currently satisfies the comparison and gets the padding removed. The caller gets what is really the content rectangle. I will compare against MetroBoundsPortion.Padding instead. Then padding is removed only for portions strictly inside it, presumably Content. BorderContent and Padding both keep the padding.

I could instead change the comparison to greater-than-or-equal on something else. I could also special-case Padding in a switch. Matching the comparison to the portion that padding actually bounds is the smallest edit, and it reads correctly. The button deflation runs before this check, whatever the portion. I am not changing that, since the arrows sit between the border and the text in every portion here. I should check the enum's real ordering before relying on the greater-than comparison. I should also check whether sibling controls use the same BorderContent comparison, because they probably share this bug.

A test should ask for the bounds at the BorderContent, Padding and Content portions with a non-zero Padding and visible arrow buttons. BorderContent and Padding should give the same rectangle, narrowed only by the button widths and margins. Content should be narrower again by exactly Padding. Another case, with zero Padding, should give equal rectangles for all three. For the rename, building the project with the new namespace is enough to show that no belsaTro reference is left behind.